When an event item is bought while the gold-purchase popup is not open, the app crashes. The event reward is never granted, even though the user met the condition for it. This can happen when the popup is already closed or the purchase finishes from another screen.

The event reward should be granted whether or not the gold popup is on screen. When the popup is open, it should still be told that the reward has finished, as it is today. When it is not open, nothing should break. Users must not lose rewards they are owed because of which screen they are on.

In AppManager there are five places that check m_appData.user.HasEvent(m_selEventItem.nEventNo) == false and then call current.EventReward with the event number, UIBuyGoldPopup.current.OnEventRewardedEnd as the completion callback, and true. Two of them sit one level deeper inside another condition. Building the delegate from UIBuyGoldPopup.current.OnEventRewardedEnd reads the static current first. If no popup instance is live, that read fails before EventReward ever runs. So the reward is lost only because a UI popup is absent, even though the reward logic itself does not depend on it.

I will keep the EventReward call in every branch and choose the callback with a conditional. When UIBuyGoldPopup.current != null, I pass its OnEventRewardedEnd. Otherwise I pass null. I am not wrapping the whole call in the null check, because that would quietly skip the reward, which is the opposite of what I want. I am also not using the ?. operator. If current is a Unity object, which is probably the case, the explicit != null check also catches a destroyed popup whose C# reference still lingers, and ?. does not. All five sites get the same expression so they behave the same way.

EventReward now has to accept a null callback. I still need to check that it either tests the callback before calling it or uses a null-safe invoke. If it does neither, the crash just moves later. A test should buy an event item with the gold popup closed and assert that the event is recorded for the user with no exception thrown. A second case should do the same with the popup open and assert that OnEventRewardedEnd still fires.